Two listeners that poll tbl_Event at the same time can both claim the same unprocessed events, so one message may be handled twice. The claim step should be atomic: once a client selects a batch of free events and marks them as locked to itself, no other client should be able to claim any of those rows, even if the calls overlap.

Right now the method runs a SELECT FIRST @MessageCount ... FOR UPDATE WITH LOCK to pick event GUIDs, then a separate UPDATE that sets LockBy and LockTime for those GUIDs. Neither FbCommand is given a transaction, so each statement probably runs under its own implicit transaction. The row lock taken by FOR UPDATE WITH LOCK is then released before the UPDATE runs. That leaves a window in which another client can select the same rows and overwrite LockBy, and both end up processing the same events.

I'll open an FbTransaction on the connection and pass it to both the select command and the update command, then commit after the update. That way the pessimistic lock lasts until the claim is written. As a second guard I'll add LockBy IS NULL to the UPDATE's WHERE clause, so a row another client has already claimed is never overwritten, even if isolation behaves differently than I expect. This beats claiming with a bare conditional UPDATE, because the query still needs ordering and FIRST limiting by SentTime. When no rows come back, no UPDATE runs, but the commit still happens, so the transaction always ends. If an exception is thrown, disposing the transaction rolls it back. A test should run two concurrent claimers against the same pending events and assert that no GUID is locked by both. It should also assert that an already-locked row keeps its original LockBy.